On the user-templates form, exporting or importing through the toolbar menu sometimes fails with no message at all. The clearest case is importing when the "Kullanıcı Şablonları.Xml" file has been deleted from the Forms folder. The user should get the same "Dosya mevcut değil." warning that other missing-file cases show, and the existing templates should stay as they are.

The export handler swallows every exception with an empty catch, so a failed write ends silently. The import handler only catches SqlCeException. When the file is missing, the read fails with an I/O error instead, probably a FileNotFoundException or DirectoryNotFoundException, and both derive from IOException. That error escapes the "Dosya mevcut değil." path. I'll have export show ex.Message and widen the import catch with a filter to SqlCeException or IOException. I don't want a bare catch of Exception on import, because that would label unrelated failures as a missing file.

I'll extend the existing Form8 round-trip test and rename it to cover the new case. After the successful export and import, it deletes "Kullanıcı Şablonları.Xml" under Cihaz.Klasor/Forms and clicks the import menu item again. It then asserts that the last message is exactly "Dosya mevcut değil. " with the trailing space, and that BS_TERMINAL_TEMPLATE still equals the earlier snapshot. That last check makes sure a failed import leaves the table rows unchanged. I haven't added a test for the new export error message.